The registry-type enumeration (customer, supplier, lead, agent and so on) is referenced under several incompatible spellings across the CRM, registry and services screens, for example CLIENTE, Clienti and CLIENTI, or LEAD, LEADS and POTENZIALE. The "no date shift" value of the activity reminder enumeration has the same problem. The code cannot build against a single definition. I want one consistent, readable set of member names used everywhere. The numeric values stored in the database must not change, so that screens keep opening the right customer, supplier or lead card and keep behaving as they do today.

This form has two places that depend on enum member names. In the field-change handler, a deletion (TipoOperazione CANCELLA) resets ModificaPeriodoAttivita to the "no shift" member of ReminderAttivita. It also clears SpostaDataAttivita, NuovaEtichetta and NuovaLabelID. The period shift and the fixed new date exclude each other: setting one to anything other than "no shift" or a null date locks the other and clears it. The card-opening code switches on entity.TipoAnagrafica. It maps customer, supplier and lead to AnagraficaClienti, AnagraficaFornitori and AnagraficaLeads, and any other type leaves cardName empty. The logic is correct. The trouble is that this file spells the members CLIENTE, FORNITORE and LEAD, while other screens use Clienti, CLIENTI, LEADS, POTENZIALE, None, NESSUNO or TUTTE. No single enum satisfies all of these.

I am settling on one PascalCase naming and rewriting every caller to use it, rather than adding alias members that share values. Aliases would keep the confusion alive. They would also break switches like this one, because C# rejects two case labels with the same constant value, and a screen could easily end up switching on both spellings. The edge case that matters is the numeric values. TipoAnagrafica is stored in columns where 0 means none, 1 customer, 2 supplier, 3 lead and 4 agent. POTENZIALE elsewhere is really the lead type, so it has to become Lead rather than a separate member. ReminderAttivita's "no shift" member becomes Nessuno. Its underlying value must stay whatever is stored now, which I still need to check in that enum's definition.

Besides this file, the CRM filter setup, the registry lookup and category screens, and the mail-sending service all switch to the new names. Tests should confirm that each of Cliente, Fornitore and Lead opens the matching card and that other types open nothing. They should also confirm that a deletion resets ModificaPeriodoAttivita to Nessuno, which the mutual-exclusion check treats as "no shift", so the date field is unlocked again.